The generated API object classes are full of casts that do nothing. Attribute declarations wrap plain integer bounds in (long) casts, and RunMethod bodies cast the result of GetObject<T>() back to the T they asked for. This noise hides what the declarations really pass and sets off redundant-cast warnings. Clean this up across the object files without changing any attribute bounds or return values.

In this file, the attribute fields gAlertIndex, gMessage, gObjectIndex and gScSerialNumber pass their bounds as (long) -2147483648 and (long) -1. The nested method class's RunMethod returns (EmDataCollector)GetObject<EmDataCollector>(). The constructors of IntApiAttribute and StringApiAttribute probably take long parameters there. An int literal converts to long implicitly, so dropping the cast should keep the same value and the same overload. Inside the int range, -2147483648 is a valid int literal, so the value does not change. The generic GetObject<T> presumably already returns T, so casting to the same type does nothing. Another option would be to keep the casts and silence the warning, but that leaves the misleading noise in place.

The same pattern appears in sibling files. The EmCustomDebugLogger file has Description and Name bounds and RunObjectMethod/CompleteTaskObject results. The StorageCenter objects have Int32.MinValue and 1 bounds and ScController/StorageCenter results. Several other classes need the same edit, and I'll apply it consistently. One thing to check: the StringApiAttribute overload that takes a bool (gName with 1, 64, "", false) must still resolve to the same constructor once the arguments are ints and not longs. I'll confirm this against the constructor list. A test or compile check should pin down that each attribute's minimum and maximum, and each RunMethod's return type, are unchanged.